On the game result screen, the total score progress bar does not always report that its animation has finished. A player already at the top level, or one whose score fills the bar on the last level, can be left stuck, because whatever waits for the bar to end waits forever. The level-up flag also does not reflect whether this game's score actually reaches the current level's cap. The result screen should always finish, and should flag a level-up only when the score earns one.

When TotalScoreRoot has no NextLevelData, the start routine fills image_ and returns without setting IsFinishedProgressBarAnimation. Inside the completion callback of RecursiveExecuteProgressBar, the flag is set only when a pass ends below the cap. When a pass reaches the cap, it recurses if there is a further level, and otherwise does nothing, so the flag stays false. Both of these are dead ends for anything that probably polls the flag before moving on. The fix is to set the flag in both places: at max level, along with the full fill, and in a new else branch when the cap is hit with no level after it. I am not removing the check for a further level. The rule stays that there is no extra pass past the last level; that path now just reports completion.

IsLevelUp currently compares NextLevelData.Point against maxScoreInCurrentLevel. That says nothing about this game's score. It should be true when offsetScore + targetPoint reaches maxScoreInCurrentLevel, and still only when DataController.GetNextLevelData returns a level after the next one. Tests should cover three cases. At max level, the bar sits at 1 and the flag turns true right away. A score that fills the bar on the last level ends with the flag true and IsLevelUp false. A score just short of the cap gives no level-up, and an exact hit counts as one, since the comparison is inclusive.